The backup agent and the backup options page refer to the backup triggers by different, mismatched names. The agent checks and reports triggers under one naming (project open, last project closed), while the options page sets them under another. The code should agree on one naming for the load, unload and delete triggers, so that ticking "back up on load" or "back up on unload" in the options is exactly what makes the agent back a project up.

Right now OnClientOpenedProject returns early unless the configured Triggers has BackupTriggers.OnProjectOpen, and otherwise calls TriggerBackup with that same value. OnClientClosedProject does the same with BackupTriggers.OnLastProjectClosed. The options module, though, reads and writes OpeningProject, ClosingProject and DeletingProject. These are two vocabularies for one flags enum. At best the code is confusing. At worst it does not compile against the enum, or what the admin page stores is not the flag the agent tests. The agent and the page have to speak the same names, so I'm moving every reference in this file to ProjectLoad and ProjectUnload, and the options page to those plus OnDelete. Those are probably the names the enum now defines, but I still need to confirm that. I'd rather fix the callers than keep alias members with duplicate values, because aliases would keep both vocabularies alive.

The log messages and the first-in/last-out comments stay as they are; only the flag identity changes. Before settling this, I need to check that the enum's numeric values are unchanged, because Triggers is persisted in the server configuration. If the values shifted, saved settings would silently switch to a different trigger. Any other users of BackupTriggers, such as a delete handler or the scheduler, also need a look. Tests should pin the round trip. Enabling load or unload on the options model should set the matching flag, and the open and close handlers should then call TriggerBackup with ProjectLoad or ProjectUnload. With the flag cleared, each handler should return without backing up.